The tilt/move feedback code in the modeler builds its preview `Line` elements by casting each point and the colour to `ValueType` before passing them in. This boxes every value, obscures the types, and no longer matches how `Line` is called elsewhere. The preview lines should be built from the typed vectors and colour directly, and they should draw exactly as they do now.

While the user drags, this code draws feedback. For each possible vertex it draws a line from the moved point `vect3_2` to the far end of each connected edge. When `vect3_1` is not `Vect3.NaN`, it also joins the previous moved vertex to the current one. Every call wraps its two points and `this.feedbackLineColor` in `(ValueType)` casts. Those casts box the structs and force the call through an untyped overload. They are probably leftover noise. A sibling modeler file that draws its edge-move feedback through `Utility.ToVec3` has the same pattern and is being cleaned the same way.

The fix is to pass the `vec3` values and the colour straight to `new Line(...)`. I will not add a helper that converts `Vect3` to `vec3`, even though the file already builds `vec3` by hand from each component. That would be a separate refactor and the goal here is just to stay close to the current code. I still need to check that `Line` has a constructor that takes `vec3, vec3` and the colour's type. Otherwise the call might bind to an unexpected overload or fail to compile. The `(float)` narrowing stays as it is. A test should confirm that the number of feedback lines and their endpoints are unchanged, including the first vertex, where `vect3_1` is NaN and no joining line is drawn.